Calling SetValue on the ValueIn node before the node has been created throws a null reference exception, because there is not yet any input to write into. It should instead quietly do nothing until creation has happened, so that setting a value early never crashes.

SetValue takes the cache manager from __cache_E58KymdR4N1MwWli7VE7lk. If that field is still empty, it builds the manager with the default tuple (null, null). Right after that it writes gn into go.Outputs.VariablePropertyKey.Input. Until __Create__ has stored a real InputValue<float> in the cache, VariablePropertyKey is null, so that write dereferences null and throws. Any caller that sets the value before creation runs therefore crashes.

My fix is to read VariablePropertyKey into a local and assign Input only when it is non-null. Before creation the value is dropped, which matches the cache holding nothing yet, and I will say so in a comment. I considered creating the InputValue on demand, but that would do __Create__'s job inside a setter and could leave the cache out of step with Output. The method still returns this, so chaining keeps working. A test should call SetValue before creation and expect no exception, then call it after creation and check that InputValue.Input holds the value. Whether the other generated setters in this file have the same pattern still needs a look.